The pushable crate and roller code is hard to read and easy to break. Its drawing calls are full of redundant float casts, and its reference comparison against the player has needless object casts. The physics uses bare numbers (the 1100 fall-speed cap, the 130 roller push speed and the 100 crate push speed) that are repeated in several places, some as negatives. I want these values named and the noise stripped out, matching the similar tidy-up in other entities, without changing how crates and rollers move, land, smoke or render.

Right now `Draw` wraps every coordinate in an explicit float cast: `(float)(drawX / 100)`, `(float)(drawY / 100 - 32)`, and so on. The roll angle is written as `(float)angle / 25500f * -6.28f`. In `Update`, the fall speed is capped with `if (yV > 1100) yV = 1100`. The smoke puff fires on `yV == 1100`. Push speeds are written as literal 130 and -130 for rollers and 100 and -100 for crates, in four separate branches plus the roller-tipping block. The standing-on check compares `(object)standingOn == (object)base.world.Player`.

Nothing here is a functional bug. The cost is upkeep. The terminal velocity appears three times, and the smoke check only works because it matches the clamp exactly. If someone tunes the clamp and misses the equality test, the landing smoke silently stops. The push speeds are spread across ten sites with sign variants. A change to roller speed that misses one branch would make pushing asymmetric.

My plan is to introduce three named values on the class for the terminal velocity, the roller push speed and the crate push speed. They hold 1100, 130 and 100, and every site uses them, with the negative directions written as negations of the same names. Tying the clamp and the smoke equality to one name keeps them in step by construction. I will leave the existing comment that mentions 1100 in place, because it still documents the value. I considered one shared push constant with a multiplier for rollers, but the two speeds are independent tuning numbers, so two plain names are clearer.

For the casts, the divisions like `drawX / 100` happen before the cast, so the cast only converts an already-truncated value. Assuming these are integers, which they probably are, passing the integer straight to the float parameter gives the same number. One site needs a closer look: `(float)(drawY / 100) - frameSize.Y` becomes `drawY / 100 - frameSize.Y`. If `frameSize.Y` is a float, the integer quotient is still computed first and then promoted, so the result is unchanged. For the angle, dividing by the `25500f` literal already forces float arithmetic, so dropping `(float)` on `angle` changes nothing. I still need to check that `DrawSprite` has no integer overload that would now win overload resolution over the float one.

The `(object)` casts on the player comparison force reference equality. Removing them keeps the same meaning only if neither `CEntity` nor the player type overloads `==`. I need to confirm that before simplifying. Otherwise I'd be swapping reference equality for a custom comparison.

Other entities are getting the same treatment at the same time: cast removal in draw calls, named frame constants on the exit, and a rename of the gold robot's range check. So this keeps the codebase consistent. Tests should confirm behaviour is identical. A falling crate should clamp at 1100 and emit exactly one smoke puff on landing at that speed. Pushing a crate left and right should give ±100, and a roller ±130, including the tipping case where one side is unsupported. Sprite positions and rotation for rollers, crates and the type-6 object should match previous output pixel for pixel.